Monster attack code compares `attackingState` against values from separate, inconsistent sets. The boss uses its own attacking enum, and other monsters reuse main-state values. Delayed attack effects should cancel reliably when an attack is interrupted, using one consistent notion of "currently attacking" across all monsters.

Right now the minotaur boss guards its delayed attack callbacks by checking `this.attackingState` against `MonsterAttackingState.MonsterAttackingStateAttacking`. If the state is anything else, for example because the boss was staggered, the callback returns early. Other monsters guard the same way, but they compare `attackingState` to `MonsterMainState.kMonsterIsNormal`, which is a main-state value, not an attack-phase value. So the same field is read against at least two different vocabularies. That is confusing, and it is probably wrong wherever the main-state comparison is used. I'm unifying on a single `MonsterAttackState` enum with not-attacking, is-attacking and cooling-down phases, and the boss checks `kMonsterAttackStateIsAttacking`.

The new enum also declares `kMonsterAttackStateActiveDamage` as an alias of is-attacking. Its comment says only IsAttacking is ever set, and since the alias has the same value, a guard comparing against either name behaves the same. Everything else has to move together. The declared type of `attackingState`, every place that assigns it, and the old enum all still need a look, and the old enum should probably be retired. A test should stagger the boss between starting an attack and its delayed callback, and check that no damage lands.